The picking code in the Visualisierung area no longer builds against the updated interaction-context API, because PickPoint now returns its coordinates through out parameters. The rectangle-selection pick loop should compile against the current API again and keep behaving as before.

The selection code calls ic.PickPoint(ref x, ref y, false) twice. The first call catches the first corner and sets easyQP's first-point flag. The second call sits in a loop of up to 100 attempts and breaks on the first successful pick. The interaction API now declares these coordinate parameters as out, so both call sites fail to compile. The other callers of the same API need updating too: another Visualisierung caller, and the WeldeLin code that still uses the old SideDef and InputKind member names and the two-argument PickPoint. The fix is to switch both calls to out x, out y. There is no reason to wrap or overload the API to keep ref.

There is one subtlety. The comments say y is reset before each attempt while x keeps its last value, and that a failed second pick keeps the first corner. With out, the callee must assign both x and y even when it returns false. The resulting values then come from PickPoint rather than from what the caller held. I need to check what it writes on failure, and whether those comments still hold or now describe behaviour that has changed. The y = 0 reset becomes redundant but does no harm. A test should pin down three things: the flags after a successful first pick, the break on a successful second pick, and what coordinates remain when all 100 attempts fail.